When several Scalix mailboxes are exported, requests for a user's folders and messages can authenticate on behalf of the wrong mailbox. The "on behalf of" name comes from whichever user last ran a connection test, not the user being read. Each export should always act for its own user.

Right now BuildApiUsername joins the configured ScalixUsername, ":SMTP:", and a static _scalixUsernameApi field. Only TestConnection sets that field, and it is shared by every ScalixUserExporter instance. The folder lister, the folder exporter and the message exporter all call BuildApiUsername with only the configuration. Once TestConnection runs for another user, which probably happens when exports run side by side or one after another, their requests carry that other user's export name. A second lock or a per-instance field would still hide the user, and the static helpers have no instance to read from anyway.

So I will make BuildApiUsername take the UserConfiguration and use user.ExportName, then remove the static field entirely. Every caller already has a user or _user at hand: the lister's debug log and its GET, the three folder-exporter requests, the two message-exporter requests, and TestConnection itself. A test should check that two users exported alternately each get their own ExportName in the credential string.